The sync managers and related core classes build their localized progress and error messages by calling `Strings.GetString` with the bare class name. That name probably no longer resolves cleanly to the localization strings class. Another `Strings` type appears to be reachable from these namespaces, which can make the name ambiguous or bind it to the wrong class. Every such message needs to come from the Meldanix localization resources again, with the same keys and arguments. Users would otherwise see broken or missing sync status text, conflict descriptions and error messages.

In this manager, each sync step reports progress through `OnProcessingItem`. The steps are saving modified pages, uploading new documents and their pages, uploading printed documents, and adding or removing a document from a folio. Each passes a message built by `Strings.GetString` with a resource key such as `STR_UC_FAPPSYNCUPLOADNEWDOCUMENT` and an `object[]` of format values, usually a document ID or a page number. It also passes `_eventInitialCount - (long)this._events.Count` and `_eventInitialCount` as the progress position. The same unqualified call appears elsewhere in the core library:
- conflict-change descriptions
- the invalid file ID log message
- the exception thrown when temporary sync files cannot be deleted
- the query-progress status
- the stage progress messages
- the `UpdateEvent` description text

The weak point is that `Strings` is a simple name. The compiler resolves it by searching the enclosing namespaces, from `Meldanix.Disconnected.Core.Sync.Managers` outward, and the using directives along the way. A type in an enclosing namespace is found before anything a file-level using brings in. So if a second `Strings` type is now reachable, the call either fails to compile as ambiguous or quietly binds to a class that is not the localization one. I think that is what is happening, though which competing type causes it still needs a look.

I could add a `using Strings = ...` alias at the top of each file. But a file-level alias belongs to the outermost scope and can still be shadowed by a `Strings` type in an enclosing namespace, so it would not fix the problem for good. I could rename the other type, but it may not be mine to rename. Writing `Meldanix.Localization.Strings.GetString` at each call site states the intent exactly and does not depend on how the usings are ordered. It is more verbose, but the calls are few and mechanical.

The change has to be complete, so I will search the whole project for every unqualified `Strings.GetString`. Any that remain would keep the ambiguity or the wrong binding in place. The resource keys, the argument arrays and the progress arithmetic stay exactly as they are, so the rendered text should not change. One more change goes in the same pass: the `UpdateEvent` constructor gets `null` defaults for `newValue` and `oldValue`. Its comment already says these may be null, and existing callers are unaffected.

For testing, the first check is that the project builds. Beyond that, a test should confirm that the progress message from, for example, `AddDocumentToFolio` equals the localized `STR_UC_FAPPSYNCADDTOFOLIO` text formatted with the event's document ID. It should also confirm that `UpdateEvent` descriptions return the expected localized strings for each event type, so that a mis-bound `Strings` class would be caught.